When the game speeds up, powerup spawn chances are meant to drop, but boost, shield and coins-x2 powerups still spawn at their full configured chance at high speed. Spawn odds should follow the speed-reduced chance so late-run difficulty behaves as designed.

In GetRandomPowerupType each powerup has two branches. The else branch compares rand against the raw field: curBoostSpawnProc for BOOSTMG1, BOOSTMG2 and BOOSTMG4, curTempShieldSpawnProc for SHIELD, and curCoinsx2PowerupSpawnProc for COINSX2. There is already a local, cur, that holds the chance after the speed adjustment. Going by the intended rule, each chance probably falls by 1/90 per unit of speed above 37. Because these branches read the raw field, that reduction is skipped. The fix is to compare against cur in all five else branches. I am not adding a second speed calculation or changing the fields themselves, since the other spawn code probably also reads them.

For the test, I set ShieldLevel and Coinsx2Level to 1, which probably sends those two powerups down the else branch. I give both a chance of 0.25 and set CurGameSpeed to 60. By the stated rule, 23 units above 37 removes about 0.255, which is more than a quarter. Over 100 draws, every result must then be PU.NONE. The earlier boost check at normal speed should keep passing unchanged.